Trigger arguments always go into the client script as quoted strings, so there is no way to pass a raw script expression, such as a variable name, a number or a function call. Arguments need to be able to carry such an expression, so client triggers can reference live values instead of fixed text.

Today ToScript in this argument class returns the nested argument value's script when there is one. Otherwise it unwraps an IValueWrapper, treating a wrapper without a value as null, and then always passes the text through MVCViewArgumentValue.Quote. Since quoting is unconditional, every plain value becomes a string literal in the emitted script. I add a boolean AvoidEncode, off by default so existing output stays the same. When it is set, the unwrapped text is returned verbatim. I prefer this to a separate expression-argument type because the unwrapping logic stays shared. The literal argument value class gets the matching AvoidCommas switch so both paths can emit raw expressions.

Edge cases: a null value with AvoidEncode set yields an empty string, which may produce broken script, so callers probably need to guard against that. The nested argument value path is not affected by the flag. Tests should check that a value is quoted by default, that a value with the flag set is emitted exactly as given, and that wrapper unwrapping works in both modes.